The menu editor has a typed-name box (newvar) and an add button (addv), but clicking the button does nothing: a name typed there never becomes a choice. Clicking it should add the name as a new choice with sensible default settings and select it. Blank names and names that are already choices should be ignored.

uiMenu keeps its choices in chI.cc. This is a dictionary from a choice name to a small dictionary of settings, under the keys "button", "min", "max", "step" and "code". choosev lists the choice names, and its Tag holds the current one, which save() writes back. The addv button has no Click handler, so nothing happens when it is pressed. I will add a handler that trims newvar.Text. It returns early if the result is empty or chI.cc already has that key. Otherwise it builds a settings dictionary with every key save() writes: an empty button and code, min 0, max 10, step 1. Then it adds the name to choosev and sets SelectedIndex to the index that Items.Add returns.

I use the existing selection path, not separate filling code, so the editor loads the new entry the same way as any other. That also probably runs save() on the choice that was open before. Every key must be present, because save() probably indexes these keys directly. A test should check four things: a new name appears as the selected choice with the defaults; a blank name is refused; a name made only of spaces is refused; and a duplicate leaves the list unchanged.